In the payroll form, the "Κατηγορία Εκπαίδευσης" (education category) combo box does not work properly. Its options are integer/text pairs, but the component is bound to the model's nullable education-category enum. The selected category is therefore probably not shown or not picked up reliably. Users need to pick a category and see it stay selected. Changing the category must still clear the chosen salary table and step and the filtered steps list, and must reload the salary tables for the new category. An empty selection must still be allowed.

The combo box is declared as TelerikComboBox with item type Pair<int, string> and value type KatigoriaEkpaidefsis?. Value, ValueChanged and ValueExpression are all typed on the nullable enum. The items carry an int key, though, so the component compares an int field against an enum value. That mismatch is most likely why selection fails, either by never matching an item or by failing to convert the value. The cleanest fix is to make the component's value type int? so it matches the data. The alternative is to rebuild the data source as pairs keyed by the enum. That would touch whatever builds the list, probably shared with other places, and needs a wider look, so I prefer to keep the enum in the model and convert at the binding.

So Value becomes (int?)Model.KatigoriaEkpaidefsis. ValueChanged takes an int? and casts it back to KatigoriaEkpaidefsis? both for the comparison and for the assignment. The existing reset logic is kept: when the category really changes, PinakasKlimakionId and MisthologikoKlimakioId are nulled and KlimakiaFiltered is emptied. The OnChange handler GetPinakesKlimakionByKatigoriaEkpaidefsis still reads Model.KatigoriaEkpaidefsis and relies on ValueChanged having stored the value first. That ordering does not change, because ValueChanged still writes to the model. Null passes through both casts unchanged. An int with no matching enum member would cast silently, but the keys should all come from the enum.

ValueExpression now wraps the property in a conversion. I still need to check that validation messages and the field identifier resolve through that cast. If they don't, the model may need an int-typed property. A test should select a category and confirm it is stored as the right enum member and stays displayed. It should also check that changing the category clears the dependent fields, that reselecting the same one keeps them, and that clearing the box sets the model to null.